The aircraft domain model lacks a few things callers need. The ATC info exposes no default type of flight, even though the loader reads item 8 of the flight plan. Cargo compartment lists give no total cargo/luggage weight. Fuel tank lists give no total fuel capacity. Callers should get these directly from the model instead of summing or parsing themselves.

EAircraftATCInfo holds Ident, Rules, Equipment, SSR and similar string properties. IEAircraftATCInfo now requires a DefaultTypeOfFlight of type IEATCTypeOfFlight, and the loader sets it from offset 1008, or null when empty. So the class needs a settable property of that type. EAircraftATCInfo is now partial, so I can put the property in a partial part in this file, next to the other small additions, and leave the main definition alone. ECargoCompartmentList and EFuelTankList probably also need to be declared partial wherever they are defined. That still needs a look.

For the totals, I start from ASMass.Create() and add each compartment's CargoWeight or each tank's FuelTankSpecification.MaxCapacity. An empty list should give a zero mass, not null or an exception. A tank with a null FuelTankSpecification would throw, so I should check whether that can happen. Tests should pin down the empty and multi-item sums, and that a missing type-of-flight character leaves DefaultTypeOfFlight null.